Tests that rely on animation events call the handlers by hand, through SendMessage or direct calls such as doorOpened, falling and turn. So they never check that the test host's Animation fires clip events itself. Tests should set up events on the clips and let time advance, so the real path is exercised.

Right now the secret-door test adds a bare Animation and then sends "doorOpened" itself, as if it were the event on the opening clip's last frame. It then advances 3.6 seconds and checks that the door's Renderer is disabled, input is enabled again, and the "Go through" prompt shows. A hand-sent message proves nothing about whether the clip ever fires that event. I want the test to register a real AnimationEvent with functionName "doorOpened" at time 1 on the "secret_door_open" clip when the door is built. Then a single Host.Advance of 4.5 seconds should carry playback past that frame and the dispatch should happen on its own.

This probably depends on the host's Animation indexer returning a state with a usable clip for a named entry, and on events being dispatched while time advances. That needs a look in the host code. The same swap applies in the other door test, the vase_wobble/falling test and the ghost's walk/turn test. The ghost's clip has to be started with Play explicitly. The tests should pin down that the outcome only happens once enough time has passed for the event to fire.